When a saved calendar query is loaded, the meeting status filter is restored only if the stored value is one of the aliases. A query written with a canonical status key, such as "organizer", leaves the status selection unchanged. Loading should restore these keys so that saved filters round-trip correctly.

Right now, when the parser reads a status value, it looks it up by exact key in MeetingStatusAliasMap. Only when an alias is found does it search MeetingStatusValues for the mapped key and set SelectedMeetingStatus. I'm assuming TryBuildQuery writes the canonical status keys, such as "organizer", and that those are the map's values rather than its keys. If so, a query the view model builds itself fails the lookup, and the selection is silently dropped when it is read back.

I could add every canonical key to the map as an identity alias. That would bloat the map, though, and it would drift if the statuses change. A simpler fix is to also accept the value when MeetingStatusAliasMap.ContainsValue(id) is true, and then match the list on meetingStatusKey ?? id. If both checks fail, SelectedMeetingStatus stays as it is, as before, and a key that matches nothing in MeetingStatusValues is still ignored by the default-pair check. Tests should cover three cases: an alias resolves, a canonical key like "organizer" resolves to the same entry, and an unknown value leaves the selection untouched.